Two problems in the main form. Choosing Exit from the app menu does nothing when no project is loaded, so the user cannot quit that way. Opening a project through a relative path leaves the stored project folder relative. Later file work then depends on the working directory instead of the project's real location. Exit should always close the form, and the project folder should always be stored as an absolute path.

In bvItemExit_ItemClick, the confirmation prompt and this.Close() both sit inside the check that ProjectName is non-null and non-empty. With no project loaded the handler logs the click and returns, so the Exit item does nothing. The fix is an else branch that calls this.Close() directly, because there is nothing to save and no reason to prompt. I am keeping the existing prompt path as it is, including the answer that cancels the exit. Probably worth a look: whether the FormClosing handler also prompts when no project is loaded.

In the open path, ProjectStartupPath is set from Path.GetDirectoryName(openPath). That gives a relative or empty directory when openPath is relative. Wrapping openPath in Path.GetFullPath fixes the directory without changing how ProjectName is derived. Tests should pin down two things: Exit with an empty ProjectName closes the form, and opening via a relative path stores an absolute ProjectStartupPath.